The Permissions enum members are being renamed to one consistent underscore-separated, verb-first scheme, such as Add_Camera_Systems in place of AddCameraSystems, and the old names go away. The camera integration controller still refers to the old name, so it won't compile and adding recording servers can't be gated. It needs to use the new name and keep exactly the same access checks and behaviour. The same applies across the other controllers.

This controller uses the add-camera-systems permission in three places. It filters non-deleted partitions by permission and requires at least one match before listing unknown recording servers. It puts the RequiresAccessToAnyPartition attribute on AddRecordingServer. It calls ValidatePartitionSelection against request.PartitionId and builds the NoPermissionsToPartition message from the permission's ToString(). The enum member is being renamed to Add_Camera_Systems, and the other controllers are moving the same way: Add_User_TimeZones, View_Output_TimeZones and so on. So each reference here has to follow the rename. I'm not keeping an alias for the old name, because mixing naming schemes is exactly what the rename is meant to remove.

One consequence deserves care. The validation message interpolates ToString(), so the text users see changes from "AddCameraSystems" to "Add_Camera_Systems". I'm keeping that, since it now matches the canonical name, but any tests or clients that match on the message text will probably need a look. I also want to check whether the enum values are persisted by name or by number (role assignments, the privilege cache, seed data). If they're stored by name, stored data will need migrating. The doc comment still says "AddCameraSystems", and I should update it too. Tests should confirm that a session without the permission still gets the validation error on both endpoints, and that a permitted session can still add a recording server to its chosen partition.